On the splash screen, the four lollipops are supposed to rise into place with an elastic bounce before the main menu loads. Instead they slide up plainly, as if the easing setting were ignored. The intended bouncy entrance should play so the splash looks as designed.

SetScene moves Lolipop1 through Lolipop4 with iTween.MoveTo, staggering them by 0.2 seconds, and after a one-second wait it loads "MainMenu". Each hash passes the ease under the key "eaeType", which is a misspelling of "easeType". iTween looks parameters up by name, so it most likely skips the unknown key and falls back to its default ease. That would explain why the elastic motion never shows and nothing reports an error.

The fix is to spell the key "easeType" in all four calls. The target y values, durations and waits stay as they are. I considered building one shared hash so the key is written only once, but the y values differ per lollipop, and a rename is the smallest change that restores the intended behaviour. I should search the rest of the project for the same "eaeType" typo, since it was probably copied around. This is visual and hard to unit test, so the check is manual: watch the splash and confirm the lollipops overshoot and settle elastically before the menu loads.